Building a Balloon tooltip from the Android head doesn't work. The nested Balloon.Builder binding resolves its Java class and its calls against the outer Balloon class instead of Balloon$Builder. Building and showing a tooltip for a view should work through the binding as it does natively.

Right now Builder has no member table of its own. Its class_ref getter, and every call it makes, uses `_members`. Because Builder is nested inside Balloon, that name resolves to the enclosing Balloon's static table, which was built for "com/telmelor/balloon/Balloon". As a result, class_ref returns the outer class handle. Constructor and method lookups for the builder go to the wrong Java type, so building a tooltip can't succeed. The doc comment on class_ref describes exactly this sharing.

I'll give Builder its own static readonly `_members`, an XAPeerMembers for "com/telmelor/balloon/Balloon$Builder" with typeof(Builder). Because it has the same name, it shadows the outer field, so class_ref and all existing call sites in Builder pick it up without touching each method. Rewriting each call to name the class explicitly would also work, but it is noisier and easier to get wrong. I'll update the comment to match. Other nested binding types probably need the same check. A test should build a Balloon through the Builder and show it for a view, then confirm that the builder's calls target Balloon$Builder.